The special-offer notification count on the starter pack view can go wrong, even negative. An offer that was already active when the view loaded still lowers the count when it deactivates. The count should only reflect offers this view saw activate, so the badge stays correct.

Right now specialOfferCount goes up on every activation signal and down on every deactivation signal. The comment already says offers active at load are not counted. But OnSpecialOfferDeactivated decrements no matter where the offer came from. So when a preloaded offer deactivates, the count drops below the true number of session activations and can go negative before Refresh runs. A repeated deactivation signal for the same offer would also double-decrement.

I'll track the offers seen activating in a HashSet<SpecialOfferBase> and only decrement when Remove succeeds. Seeding the count from the provider at Start is the other option, but the comment makes the count deliberately signal-driven, so I'm keeping that behavior. One thing to check: a duplicate activation still increments twice while the set holds the offer once. That probably needs a look too. Tests should show that deactivating a preloaded offer leaves the count unchanged, and that activate followed by deactivate returns it to zero.